Our query formatter tests cover clause layout but nothing checks that formatting leaves the query's characters intact. Prefixed string literals such as N'D%' or E'\n' and multi-character operators such as ->>, @>, => and >= must come out unbroken, with no space inside them. A split operator or literal changes what the SQL means, so this behaviour needs a test that pins it down.

The existing test calls SQLProQueryFormatter.PrettyPrintQuery with a null preferences argument. It asserts one exact string covering select, join, where, a nested subquery, group by and a following delete. That pins layout, but it has nothing with prefixed literals or PostgreSQL-style operators. A tokenizer that treats N or E as a separate identifier, or that emits '-', '>' and '@' as separate symbols, would pass it while still producing broken SQL. Only the test file changes, so I'm writing a test against what the formatter does now. If it fails, the tokenizer will need a look.

I won't assert exact output for the new query, since that would tie the test to indentation choices. I'll check invariants instead. Second, with all whitespace stripped, the formatted text must equal the input, so no characters are dropped, added or reordered. First, N'D%' must appear verbatim. Third, no "- >", "@ >" or "= >" may appear. The input mixes ->>, @>, => inside a function call, >=, <>, and a schema-qualified name.